The rebar type is being given clearer member names: the cryptic `D` becomes `Diameter` and `Ast` becomes `SteelArea`. The design-code module still reads the shear bar's diameter through the old `D` name, so it no longer builds. It needs to read the diameter under the new name and keep the minimum shear size check, the minimum shear size value and the yield-strength lookup behaving exactly as before.

In the design-code module, three places read the shear bar's size through `C.ShearRebar.D`. The first is the shear-size check that returns True when the diameter is at most `dmin`. The second is `MinShearReinfSize`, which returns the diameter plus `Min1`. The third is `MinShearReinfArea`, which passes the diameter to `M.GetFy`. Other files are switching to `Diameter` and `SteelArea`, so these reads break once the old members go. The fix is the same rename in all three places. Only the member name changes; every comparison, sum and argument stays as it is. I am not keeping `D` as an alias, because that would leave two names for one value, and the whole point of the change is a single clear name.

I also need to search the rest of the project for any other `.D` or `.Ast` reads on rebar objects. The compiler will catch the ones on strongly typed objects, but late-bound uses would only fail when they run, so those are worth a look. A test should pin down that `MinShearReinfSize` still returns the diameter plus `Min1`. It should check that the size check passes when the diameter equals `dmin` and fails just above it. It should also confirm that `GetFy` gets the same diameter it got before the rename.